The items page needs fixing so it builds and works again. The store's items list, its group headers and the category strip must render. The general store message and the "item not available" warning must show their localized text. Tapping an available item must open the extras page in its normal mode, not the sub-extra mode used by the special-offer flow. Today the page falls out of step with the rest of the project: the UI is now built in code and the extras page constructor has changed.

The page's constructor calls InitializeComponent and then sets up the status-bar margins. Nothing attaches item templates to listviewItems or colViewCategories. With the UI built in code instead of markup, probably nothing else wires the templates either, so the lists would have nothing to render with. I want to assign them right after InitializeComponent, because the controls only exist from that point and data loading comes later. The group header comes from CreateTitleTemplate and the item template from the page's LoadDataTemplate. The categories template comes from a CategoryTemplate loader given this page as root, the loader-with-root pattern the extras page no longer uses. I still need to check that those helpers exist with the shapes I expect.

The alert calls use a bare Resources.AppResources. Inside a ContentPage, Resources probably binds to the page's resource dictionary property rather than the SelfOrder.Resources namespace, so I qualify it fully as SelfOrder.Resources.AppResources. The bare AppResources references in the same calls resolve through the using directive, so I leave them alone. The checkout page gets the same qualification.

The extras page constructor's trailing parameters are now isSubExtra, subExtrasSelectedGroup and subExtrasOriginalList. I pass false, null, null explicitly rather than relying on defaults, which makes it plain this is not a sub-extra push. I should confirm the parameter types accept null. The unavailable-item path still shows the warning, clears eventIsRaised and returns without fetching extras. A test should pin down that all three templates are set, that an unavailable tap releases the lock, and that an available tap pushes the extras page in non-sub-extra mode.